Opening the evaluation setup page with an EvaluationEvaluatorEmployee query-string ID that matches no record crashes the page. A bad or stale link should instead load the page normally with no evaluation preselected, so users can still pick one themselves.

On the first load, when the EvaluationEvaluatorEmployee query-string value is present, the page parses it and looks up the matching Evaluation_Evaluator_Employee with SingleOrDefault. It then reads eee.Evaluation_FK straight into EvalSelection.PublicSelectedValue. For an ID with no matching row, SingleOrDefault returns null and that dereference throws. So any outdated bookmark or edited link takes the page down. A non-numeric value would still fail earlier in int.Parse. That is a separate problem and I am leaving it alone here.

The smallest fix is to assign the selection only when eee is not null. Otherwise the picker keeps its existing value. I assume that is zero on a fresh load, though the control's default still needs checking. If it is zero, the check that follows already keeps the grid panel hidden, so no other code needs to change. I will also update the comment so it matches the new behaviour. A test should request the page with an unknown ID and confirm it renders with no selection and the grid hidden. A valid ID should still preselect its evaluation.